The merchant page's add and save calls pass error and name values to the business-layer `Add` and `Update` as `ref`. Those facade methods now return these values as `out` parameters, so the page no longer compiles. The calls need to match the new contract, and the page should keep its current behaviour.

The merchant page calls `merchant.Add(merchantInfo, codelsEmpty, ref oldName, ref errorTag)` and `merchant.Update(merchantInfo, oldMerchantName, ref errorTag)`. The same pattern appears in the category, charge-item spec, SMS contact, way, duty, extend-column and level pages. The error or name string is always set to null first and is never read before the call, so nothing is actually fed in through `ref`. The business-layer signatures are changing these to `out`, and C# rejects `ref` at an `out` parameter. The fix is to switch the modifier at each call site, not to go back to `ref`, because `out` makes the compiler require the callee to assign the value.

The local declarations with `= null` can stay as they are, since they are harmless. On this page there is nothing else to adjust. Related pages also pick up enum member renames such as `DictDataIsSysDefine.No`, `DictDataStatus.Enabled` and `SMSTelBookContactCategoryStatus.Enabled`, and unused usings are dropped there. A build of the whole solution is the main check. Beyond that, a test should confirm that a failed Add or Update still shows the facade's errorTag text to the user.